Saving an object in this class and remapping its ID always reports success, even when storing or remapping throws. Errors during dependent external data storage also vanish silently. Callers need real failure signals so they do not treat broken or partial saves as complete.

Today the first method wraps its storing and ID-remapping work in a try with an empty catch, then falls through to return true, so any exception becomes a success result. StoreDependentExternalData has the same empty catch around base.StoreDependentExternalData and the comparison of the old and new ID, so a failure there is dropped and the caller carries on as if dependent data and the ID change were handled. The comments even say this outright. I want the boolean method to return false when anything in its try block throws. For the dependent-store override, a boolean does not fit its signature, so the exception should go up to the caller. A bare throw keeps the stack trace, whereas rethrowing the caught exception object would reset it.

Callers of the boolean method that ignored the result now see false, and callers of StoreDependentExternalData can now get exceptions they never saw before. Those call sites probably need a look to check they handle both. If the first method itself calls the dependent store, that exception is now caught there and turned into false, which is consistent. Tests should check that a throwing base store gives false, a successful run gives true, and that StoreDependentExternalData passes on the original exception type.